Post event handlers across the application mark their pre/post arguments with several different spellings of the "post" member of `XppEventHandlerCalledWhen`: POST, post, PostCalled, XppEventHandlerCalledWhenPost, eventCalledPost. The bonus-parameters `exist` and `find` hooks use POST. Every post-handler site should name the enum's post member in one consistent way, so the code builds and handlers see the same value everywhere.

In both the `exist` and `find` methods of this RALRANORBonusParameters code, the second event handler is invoked after the lookup. Before calling it, the code calls `setCalledWhen(XppEventHandlerCalledWhen.POST)` on `xppPrePostArgs` and then sets the return value; only `find` also sets an argument, `_forupdate`, first. The same call site appears in many other files, and they disagree on the member name. Most of those spellings probably don't exist on the enum. Wherever one doesn't resolve, the site won't compile. I'm standardising on `Post` as the single member name, so these two calls become `XppEventHandlerCalledWhen.Post`.

This is a rename at the call site only. I'm leaving the handler names, `setArg`, `setReturnValue` and the return-value casts alone. I'm not going to add aliases on the enum for the old spellings, because that would keep the inconsistency alive. I still need to confirm that `Post` is actually declared on the enum, and grep for any remaining variants. A build plus one check that a post handler sees its `calledWhen` as Post is enough to pin it down.